The minimum-nights mastery rule counts distinct dates across every appointment passed in, not only the appointments in the qualifying run. Appointments outside the run can therefore satisfy the separation requirement. The count should reflect only the run's own nights, so that mastery is not granted early.

In the mastery helper, countNights is currently computed as the distinct AppointmentDate values over all of appointments. It is then compared strictly greater than criteria.Nights, so Nights = 2 needs 3 distinct dates. Extra appointments before or around the run inflate that number even though their trials played no part in the run. I plan to join consecutiveSets to appointments on AppointmentID and count the distinct dates of only those matches. I prefer that to filtering by the run's first and last dates, because a date window could still take in appointments that fall inside the span but are not part of the run. The strict comparison stays as it is.

In the test class I am adding a case to the existing nights theory. It uses appointments on days 21, 22, 21, 22 with a fourOfFive trial pattern, plus a fourth argument to Appointments whose exact meaning in the helper still needs a look; it probably marks which appointments belong to the run. The test should pin two things. IsStatusChanged must stay false from InProgress, and the AppointmentsMustSpanMinimumNumberOfNights rule must report ActualValue 2, the run's own nights.